The list of pending module type names sits in the XML doc summary of the empty ModuleTypes array. Someone enabling a module has to copy a name out of prose into the array. The pending entries should live inside the array initializer, ready to uncomment one by one as each project joins the build.

Today ModuleTypes in Bootstrapper is an empty string array. Its doc summary says the modules are loaded by assembly-qualified type name from the exe's folder. The same summary crams in five names (NavigationManager, MCStatus, MCSettings, MCComposer, MCTools), which are to be listed "once its project is in the build". That mixes documentation with a to-do list. Anyone adding a module has to lift the string out of the summary, where the names already sit quoted and comma-separated as array entries. I'll keep the summary to what the array is. I'll also state that the exe does not reference these assemblies, which is probably why they are strings at all.

The names move into the initializer as commented entries with trailing commas, one per line, so enabling a module means removing the slashes. Behaviour doesn't change: the array stays empty at runtime, so nothing new loads. Nothing else needs touching, and there is no logic here to test.